Several test classes each open their own SQLite connection to the program folder's index.sqlite whenever they insert or delete rows in the measurements table. That boilerplate is repeated across files. Each test file also has to reference System.Data.SQLite directly. The tests should seed and clean up the index through one shared helper that lives with the existing sample-database setup code, so that connection handling is written and maintained in one place.

In the open-ended measurement test, a local function named Index builds a SQLiteConnection on program.Folder plus "index.sqlite". It opens the connection with OpenAndReturn and runs a SQLiteCommand with ExecuteNonQuery. The test calls it once to insert the 'CV running' row and once in the finally block to delete it. Another test class has a private Index method with the same body. The SampleFolder helper already owns the sample-database setup: its Make method opens a connection and runs a list of script files. I'll pull a public static Execute(file, sql) out of SampleFolder and have Make loop over its scripts by calling it. That gives the tests a single place to run raw SQL, so they no longer need their own SQLite usings.

In this test I'll drop the local function and call SampleFolder.Execute inline for both the insert and the cleanup, since it's used only twice. The other class can keep its Index name as a one-line wrapper. One behavioural change comes from this: Make now opens a new connection for each script instead of sharing one, which is probably fine for sequential setup scripts. The test's meaning must stay the same. The NULL end time row still has to show up as open-ended. The cleanup still has to bring the grid back to 2 rows.